When a close fill arrives before the opening fill it belongs to, the holding's quantity is wrong once the open arrives. A tagged close such as "Close:A4;" stays cached, and so does the unapplied remainder of an untagged close. Neither is applied to the new group until some later close fill comes in. Hold quantities should reflect all earlier closes as soon as the opening fill lands.

Today the open branch in the hold-detail code builds a group, adds it to listHoldDetailGroup and stops there. Closes are retried from two caches. Tagged closes sit in cacheOrder and are retried only when another tagged close arrives. Untagged closes sit in cachePosition and are retried only on another untagged close. ClosePosition reduces order.Qty in place and reports whether the whole quantity was used. So in the existing test, the 7-lot close leaves a remainder that does not touch A3 when A3 opens with 6. The A3 figure only comes out right after fill 7 triggers a retry. An open with a matching tagged close already waiting stays at its full quantity.

I want the open branch to drain both caches right after the group is added. I'll use cacheOrder.RemoveAll(PickOutCloseOrder) and cachePosition.RemoveAll(ClosePosition). Since ClosePosition mutates Qty, a partial remainder stays cached and keeps shrinking, which matches the existing loops. I am assuming PickOutCloseOrder is a predicate that returns true once a cached order is fully applied; that probably holds but needs a check. The comments describing when the caches are retried need updating. For the test, I'll assert that A3 reads 2 immediately after its open and before fill 7. I'll also add a case where a tagged close of 2 for A4 precedes an open of 3, and pin A4 at 1.